When the page navigator's total page count shrinks, the current page offset can stay past the new last page, so the control shows pages that no longer exist. Also, painting the shadow gradient fails or looks wrong. Both should behave correctly.

In the page count setter, the offset check runs before mintPagesCount takes the new value. So it compares mintPageOffset with the old count, using a strict greater-than. The fallback page is also worked out from the old count minus MAX_PAGES. When the count drops, an offset that is now out of range is not caught. Even when the check does fire, the new position is based on the wrong total. I want to compare against value, the incoming count. I will use >= because an offset equal to the count is probably already one past the last page. I will derive intCurrentPage from value - MAX_PAGES and keep the existing clamp to 0. A test should shrink the count below the offset, including the case where the offset equals the new count, and check that the offset lands in range.

The shadow Blend has a single factor and a single position of 1.7. A GDI+ blend needs its positions to start at 0 and end at 1, with one factor per position. This one probably throws when assigned to the brush or when painting. I will give it two points: positions 0 and 1, with factors 0 and 0.2. This keeps the intended fade strength within a valid range.